Two player behaviours are broken today, and the tests should pin them down. A hit window with no weapon object assigned makes the animation controller fail when it clears or hands off weapons. Pushing a block with W held can leave it stalled short of its destination instead of sliding on to z = 11.

In the AnimationController, the loops over currAnimInfo.arrHitWnds call hWnd.gobjWeapon.SetActive without checking anything. That breaks any HitWindow built without a weapon, which a test builds directly as new HitWindow(null, ...). The fix is a null guard at both places. One is the SetActive(false) before Transformation. The other is the loop that carries weapons over into the new animation, where I skip weaponless windows. Refusing null at construction is the other option, but weaponless windows are a reasonable way for tests to give an attack a frame range. So the combo-window test now adds such a window on "combo1" and checks the attack still moves on, pays its cost and hits.

In PushObject, keepPushing and keepUnpushing are cleared after the coroutine yields. A Push call made during that frame is then wiped before the loop checks it, so the loop can stop too early. I move the clear to before the yield in both loops. The push test now checks that the block never stops moving while short of z 11 in the first four seconds. After that it must end at (0, 0.5, 11) with the gap to the player unchanged.